In the image-list loading loop of this UI panel, the foreach variable that holds each XML setting is called shukaicho. Nothing in the code explains that name, and it says nothing about what the variable holds. Anyone reading the switch on strXMLsettingName has to stop and work out that it is simply one setting entry from aryImageList. Please rename it to something self-explanatory so the loop reads plainly. This is a readability-only cleanup, matching similar renames elsewhere in the panels. The loop must read the same settings, fill the same fields and count the same items as it does now.

The loop walks aryImageList, which comes from XMLInfo.getSettingListFromXml for the ImageTag path plus AddMakeName and adjItem. Each element is an xmlInformation.DefaultConfigList1. A switch on its strXMLsettingName copies strXMLsettingValue into one of the strListV_ fields: Name, ID, CopyName, Hight, Width, Convert, Para1–Para3, ColorType, BlackData or ImageType. Each matched case also increments chkitemcnt. The loop variable is named shukaicho. The meaning of that name is unclear, and it does not describe a setting entry, so the body reads worse than it should.

I'm renaming it to setting. That matches the type, a single configuration setting, and it reads naturally at each of the thirteen uses, for example setting.strXMLsettingValue. I considered config or item. Setting fits better with the existing comment about "setting names" and with the strXMLsetting member names. I'm deliberately not touching anything else. That includes the misspelled strListV_Hight field, the case labels such as "Black Data" with its space, and the chkitemcnt logic. Those are matched against XML content or used elsewhere, and renaming them would be a behavioral or cross-file change rather than a local cleanup.

The identifier is local to the foreach, so no other code can refer to it. The only risk is a missed occurrence, and the compiler would catch that as an undefined name. Setting does not collide with any field or local in scope in this method, but it is worth checking that the enclosing class has no member called setting that the loop body relies on. Unmatched names still fall through the switch without counting, as the comment says.

Behavior is identical, so no new test logic is needed. A test that loads a known image-list XML should still show each strListV_ field filled from its matching tag. It should also show chkitemcnt reaching the same count as before, and unknown setting names should still be ignored. Building the project is the main check.